The UI tests for image search and the message-box checks have grown repetitive and slow. Several tests start the whole main window only to repeat a setup another test already does. Each message-box check carries its own copy of a polling timer that hunts through the open forms, reads the box and closes it. These copies differ slightly and depend on timing. I want the same behaviour covered in fewer window start-ups: mouse paging, pressing Return in the search box, and refusing queries shorter than three characters. Message-box checks should share one consistent way of capturing and dismissing the box, and should assert its caption.

Today the image-search tests open the main window separately for each behaviour. One test searches for "lake", pages forward until three thumbnails remain and the next button is disabled. A second test runs the same search, then sends WM_XBUTTONDOWN-style messages (0x020B with the button number in the high word) to the thumbnail control through main.PreFilterMessage. It checks that forward goes to the last three and back returns to twenty. The short-query test starts a Timer that polls Application.OpenForms for any form other than main, records its Text and closes it. It then calls Search with "  ab " and compares the recorded caption to "Image search". Another file has a separate test that presses Return in the combo box for "sunset". The same timer scaffolding appears in the comment and trial-account tests.

The setup is heavily duplicated, and the polling timers are fragile. They guess which open form is the box, each by a slightly different filter, and they only see what the box looks like at the moment a tick fires. I plan to move capture and dismissal into a shared helper, Ui.ShownMessage. It runs an action and returns what the box showed, and it can take an optional callback for a follow-up form such as the settings dialog. Its result evidently combines caption and text, because the callers assert StartsWith on "Image search: ", "Nickname: " and "Trial account refused: ". I need to confirm that the helper's format matches this prefix convention.

I am merging the mouse test into the paging test instead of keeping both. The paging test already ends on the last page, which is the natural starting point for the back button. So from there I send XBUTTON1 and expect twenty thumbnails, then XBUTTON2 and expect three again. I fetch the ThumbnailControl handle fresh on each iteration in case the control is recreated when the page changes. The lambda passed to Ui.WaitFor captures the foreach variable. That is per-iteration in current C#, so the expected count follows the button being tested.

Similarly, the standalone Return-key test goes away. Its check folds into the short-query test: after the refusal, I set the combo box text to "lak" and send WM_KEYDOWN (0x100) with Keys.Return through PreProcessMessage. I assert that the key is consumed, that the tab caption becomes "lak", and that twenty thumbnails arrive. "lak" is exactly three characters, so this pins the lower bound of the length rule through the keyboard path. The refused case keeps "  ab " so that trimming stays covered, and the tab caption must remain "Image search" after the refusal.

Elsewhere, the other test file loses its now-unused zalrador using, and the trial-account file loses System.Linq. The comment test's nickname-then-settings sequence moves onto the helper's callback form. The tests should pin down paging in both mouse directions from the last page, Return being consumed and starting a search, the three-character bound after trimming, and the caption prefix of each refusal box.